The position list start view has no way to be built for real use with a navigation context. Today it only builds a bare side filter suitable for the designer. We need a runtime setup where applying the side filter reloads the list, and vessel changes published elsewhere refresh the matching row, so users see current data without reopening the view.

Right now the view model's only visible setup path creates a SideListFilterViewModel with its parameterless constructor, which that class documents as design-time only: the filter is neither initialised nor loaded. That is fine for the designer but leaves a running view with a filter that does nothing. The filter's other constructor takes an INavigationContext and an action it attaches to ApplyFilterAction, so I add a constructor taking the navigation context, pass it to the base with the "Position List" title, and give the filter a callback of Refresh(Parameter). The list then reloads with the current parameter each time the filter is applied. That needs the Common.Services using for INavigationContext.

I also hook the filter's Vessels.Initialised event to Vessels_Initialised, guarding against Vessels being null. I register with Messenger.Default for EntityChangedMessage<VesselPreview>, handled by OnEntityUpdated, so a vessel edited elsewhere updates its row. Those two handlers probably already exist and still need a look. Registering with a messenger likely calls for a matching unregister on cleanup, which I should check. A test should pin down that applying the filter calls Refresh and that publishing a vessel change updates the matching item.